After pushing a bill to K3Cloud, the step that reads back the created remote document queries the purchase receive bill form. For this push, the pushed document is a purchase return (PUR_MRB), so the lookup by bill number fails to find it or its entry IDs. The read-back should query the correct form.

Right now the read-back after a push calls QueryBillData with FormId "PUR_ReceiveBill". It asks for FID and FBillNo, plus the entry ID and sequence through the FDetailEntity prefix, and it filters FBillNo equal to esSyncPushResult.TargetBillNo. That bill number belongs to a document created in the purchase return form, so searching the receive bill form finds nothing, or the wrong record if numbers happen to collide. The entry keys are also wrong, because the return form's entry table is FPURMRBENTRY and not FDetailEntity. This looks like a copy from a receive-bill push class.

The fix is to set FormId to "PUR_MRB" and use FPURMRBENTRY_FEntryID and FPURMRBENTRY_FSEQ, keeping the FEntryID and FEntrySeq aliases. Since the aliases stay the same, the code that maps the returned rows should not need to change, though I still need to check that. I should also check the sibling push classes for the same mistake. A test should confirm that the query uses PUR_MRB and that the entry ID and sequence of a pushed return match up with the local entries.